In exporter communication mode, a background transaction that the DB instrumentation names on the fly is never announced to the exporter service. The exporter should receive connect info for such a transaction, as it does for other transactions, so its data is attributed and exported correctly.

In this DB factory, when there is no usable transaction, the code sets a request begin time on the sequence. It names the transaction after the method as a BackGround transaction with CustomTransactionName priority, then reads the raw name back into trasName. Nothing in that path tells the exporter about the new transaction. In ExporterService mode, the exporter therefore probably never learns about this sequence before trackers start flowing for it. The fix belongs right after naming. At that point the name exists, and it comes before the tracker is attached and before the later dropped-transaction check.

I gate the call on AgentCommunicationMode being CommunicationMode.ExporterService and on !sequence.IsConnectedToExporter. I reuse ExporterUtility.SendConnectInfoToExporter with Agent.Instance rather than building a message here. The guard keeps a sequence from connecting twice. I still need to confirm that the utility sets IsConnectedToExporter after sending. Tests should check three things. In exporter mode, a freshly named DB background transaction sends connect info exactly once. Nothing is sent in other modes. Nothing is sent for an already-connected sequence.